The domain sync record update writes through a connection string it builds for itself rather than the instance's configured one. Its error logging and action trail, though, go through that configured connection. The update should reach the same database the instance was set up for, so the write and its logging stay together.

Right now the update of the domain sync record calls DbUtil.ExecuteSP with a fresh DbConnectionString(true) and ignores _ConnStr. The existing comment admits the problem: error logging and the action trail use _ConnStr, so an instance built against a different connection updates one database and logs to another. The fix is to pass _ConnStr, the same as the surrounding code. I'm not adding a fallback to DbConnectionString(true) when _ConnStr is unset. That would hide a misconfigured instance, and the logging would still disagree. I'm deleting the stale comment along with it. The same kind of bug shows up in the Fax and Msg classes, where ExecuteQueryOnly gets called without the instance connection. Those get the connection passed too.

A test should build the object with a non-default connection string. It should then check that the update lands there and that _ResultID is read from pResultID as before.